Two problems in a package-processing routine that reports progress through an optional reportprogress callback. When the method fails, the file is still reported with a success status. The exception handler also calls the callback even when none was supplied. Failures should be reported as errors, and a null callback should never be invoked, so callers can rely on both the status and the return value.

In the final branch, the method returns false but first calls reportprogress with eReportStatus.CompleteSuccess for the file. A listener therefore sees success while the caller gets failure. In the catch block, the exception message goes through reportprogress unconditionally. The existing comments say the earlier progress calls skip a null callback, but these two do not. With no callback, the failure path throws a NullReferenceException. In the catch that would probably escape instead of the method returning false.

I'll guard both calls with a null check to match the other progress calls, and change the status in the failing branch to Error. The message text stays as it is; only the status changes, because the return value already signals failure. I'll also update the comments. Tests should cover two things. First, a failing file passed with a null callback returns false without throwing, both through the exception path and through the final branch. Second, with a callback, that branch reports Error, not CompleteSuccess.